Several test comments open with internal tracking labels, such as "Issue 12:" and "J03:", or call the tests "jobs". A reader can't decode these labels, and they age badly. Each comment should say only what the test covers, in plain words, and call tests "tests".

In this file, the comment on UseSession says login is "the login jobs' part". The ServerTests class comment starts with "Issue 12:", and the maintenance test's comment starts with "J03:". These tags point at a numbering scheme that the code itself never explains. The text after each tag already describes the behaviour: signup, login and camp_initialize through the Protocol classes, and maintenance answering with server_check and an old client getting invalid_version. So the fix is to drop the prefix, capitalise what is left, and change "jobs" to "tests".

I could instead rewrite the comments or link them to some external index, but that only moves the problem somewhere else. Plain removal keeps what the comments say unchanged. The same tags appear in the sibling test files: ProtocolTests, PvpTests, HeroTests, RaidTests, DataKeyTests, and CoreTestBase's "jobs". Those need the same treatment so the wording stays consistent. Only comments change, so no test behaviour moves and there is nothing new to test. The existing tests should still build and pass.